In offline mode, or when a local player save is in use, the player's progress is never kept. Every load starts from a fresh empty save, and saving writes nothing locally. Progress should persist between sessions without the server, loading what was last saved.

Right now the load path in Player checks `offlineMode` or `m_initData.useLocalPlayerSave` and just assigns `new PlayerSave()`. The save method only acts on the server branch, where it may upload through PlayFabManager. So when neither server path applies, nothing is written, and the next load throws the progress away. I want both sides to go through one local read/write point, PlayerSaveIO. Load returns the stored save, or presumably a fresh one when none exists yet. The save method gains an else branch that writes `currentSave`.

The `loadServerData == false` case has to keep leaving `currentSave` untouched, because ResetData relies on that. I'll update the comment to match. The IO helper probably writes under the persistent data path, so tests should point that at a temp folder. A test should save some progress offline, load again, and check it comes back. It should also check that a first load with no file gives a default save.